The Flux event "Set Follow Targets to Players" does nothing when it triggers. Its summary even says "Triggering does nothing", so a cutscene that uses it to put the cameras back on the players leaves them on whatever they were following before, such as a gate. It should make every camera follow exactly the current players, replacing its old targets rather than adding to them. The sequence job tests also lack a check that the uSequencer "Destroy Weapons" event, with its destroy-strong-weapon option off, removes only the weapon in hand. Both behaviours should be covered by tests.

`CameraFollowTargetPlayersFluxEvent.OnTrigger` has an empty body, so nothing in the event's name or inspector setup takes effect. I'll implement it over `CameraSystem.Instance.CameraFollows`. For each follow, I call `ClearFollowObjects` and then `AddFollowObject` with the transform of each entry in `AIBlackboard.Instance.Players`. I'll also update the summary so it stops claiming the trigger is a no-op.

I'm clearing first, rather than just adding players, because the event is meant to point the cameras at the players instead of at what they followed. An additive version would leave the gate in the set and keep pulling the framing toward it. Clearing has a consequence I accept: if the blackboard has no players when the event fires, every follow ends up empty. Looping over all follows, not just the first, matters for split or multi-camera setups. I'm taking each player's `Transform` through `GetComponent<Transform>()`, which assumes the blackboard holds GameObjects. The test's `AddPlayer(GameObject)` call suggests that is the case.

The test builds a camera system with `Levels.MakeCameraSystem()` and gives its first follow a "Gate" target. It registers a player on the blackboard and creates an `FSequence` at 60 fps with a length of 60, containing the event from frame 10 to 11. After playing it for 20 frames, the follow's `_FollowObjects` must hold exactly one entry, the player's transform. That single assertion pins down both that the event fires and that it replaces rather than appends. The blackboard is a singleton, so a player left over from another test would break the single-element check. The test class constructor therefore needs to clear it alongside `PlayerLoop.Reset()`, using `GameStatics.ClearAIBlackboard` from the JobsWorld test namespace, which means adding that using.

For the "Destroy Weapons" case, the test makes a hero with `Heroes.Make` and lets it wake for a couple of frames. It force-picks up a one-handed sword and then a heavy axe, then plays a one-second `USSequencer` whose child `DestroyWeaponsSequenceEvent` has `destroyStrongWeapon` off. After a few frames the axe should be destroyed, which the test checks with Unity's null comparison. The sword should remain as `HeldStrongWeapon`. Probably the second pickup leaves the axe in hand and the sword holstered, and the test depends on that ordering, so it should be confirmed against `ForcePickup` before relying on it.